ClosePopup's Close, FadeComplete and getOverlay methods are harder to read than they should be. Two methods alias `this` into a redundant local before calling getOverlay. getOverlay names its local `gameObject`, which shadows the component's own gameObject property. The code should read plainly with exactly the same runtime behaviour.

Close and FadeComplete each start by copying `this` into a local `closePopup`. The only use of that local is to call getOverlay on it, which is the same as calling it on `this`. Close already uses `this.fullScreenTransition` and `this.getOverlay` is private, so the alias adds nothing. In getOverlay the local is called `gameObject`. On a MonoBehaviour that shadows the inherited gameObject property, so a reader can briefly think the method touches the popup's own object. It doesn't: it looks up the tagged "FadeOverlay" object and, if that is missing and transitionOverlay is set, instantiates one at z -100.

The fix is to drop both aliases, call this.getOverlay() directly, and rename the local to `overlay` so it matches the callers. I'm not extracting the find-or-instantiate logic or caching the overlay. Caching would change behaviour if the overlay is destroyed between Close and FadeComplete, and the current code re-finds it each time. The null checks, the FadeOverlay lookup and the "FadeIn" SendMessage stay as they are. No other file needs changing. A test should confirm Close and FadeComplete still find or create an overlay in the same cases, including when transitionOverlay is null.